The sales product-selection form still sets its filter controls (sales type, product type, product code, occupant count, displacement, style, product series) to the "Edit" edit mode. That value belongs to the older SOLRIFEN user-control conventions, which the surrounding forms are being moved away from. The form should follow the same edit-mode convention as its sibling screens, so that these query fields stay enterable whatever state the form is in, and so that the form keeps building and behaving like the other migrated screens.

Right now the designer code for this form sets EditMode = ControlEditMode.Edit on seven filter controls: the ddw_saltype drop-down window, the cob_ProductType combo ("产品大类@"), the qs_VProductCode quick-search box ("产品代码@"), and four combos: cobvcys (乘员数), cobvpl (排量), cobvks (款式) and cobvcpxl (产品系列). All of them already have DisplayOnly = false. These are selection criteria that the user narrows down before retrieving products. They are not record fields that should lock and unlock with the form's edit state.

Across the project the SOLRIFEN usage is being brought onto a newer set of names. The toolbar code in sibling forms moves from ToolButton.Retrieve, Exit and Export to Refresh, Close and ExportToExcel. Edit-mode values that used to be All, AlwaysEdit or Edit all become ControlEditMode.AnyEdit, and ValidType.CHS becomes ValidType.DefaultValidate. This form is one more place still using the old value. Given that pattern, Edit is probably either no longer the intended value or no longer available. I can't be sure which from the designer lines alone, so I'll check the enum in the referenced SOLRIFEN assembly before relying on either reading.

I'm setting every one of these controls to ControlEditMode.AnyEdit. That is the value the other forms converge on, including a sibling form that configures the very same controls (ddw_saltype, cob_ProductType, qs_VProductCode, cobvcys, cobvpl) and moves them from All to AnyEdit. Another option is to keep Edit wherever it still compiles and only change the places that break. That would leave two conventions for the same kind of filter field, and filter behaviour could differ between screens that look identical. Setting the mode in the code-behind at load time is also possible, but it would hide the setting from the designer and split the configuration in two places. Editing the InitializeComponent assignments directly keeps the designer as the single source.

I'm touching only the EditMode assignments. DisplayOnly, ErroCode, LabelWidth, LanguageColumn, DropDwonStyle and the drop-window sizing stay exactly as they are. One edge case matters here. If the form framework toggles control enabled state based on EditMode when the form enters or leaves an editing state, then AnyEdit should leave these filters usable in both states. I need to confirm that the toolbar's refresh/retrieve path still reads their values, and that nothing in the code-behind was relying on them being locked outside edit state. Another point is whether any of these controls sets validType to CHS further down in the designer. If so, it probably needs the same move to DefaultValidate that other forms are getting, and I'll check.

Beyond this designer file, the form's code-behind likely still refers to ToolButton.Retrieve and ToolButton.Exit in its button handler and in GetButtons, as the sibling forms did. Those references need a look, and they should be renamed to Refresh and Close if they are there. The project-wide switch to the new names also has to cover any other forms that still use Edit, All or AlwaysEdit. Otherwise the build or behaviour will stay inconsistent.

For verification, the key points are these. The project compiles against the current SOLRIFEN assembly. The form opens without designer errors. Each of the seven filter controls accepts input both when the form first loads and after a refresh. Choosing a product type and product code and then refreshing still returns the filtered product list. A quick comparison against the sibling form with the same controls should show identical edit behaviour.